A script's "wait SECONDS" step counts only game time. A web request that is still under way can answer after the wait ends, so later steps run too soon. The wait should carry on until SECONDS after the answer comes back, but never hang without end.

Today "wait" takes Time.time plus the given seconds and calls Step() until game time passes that point. That is fine for animations. If a web request is still in flight, though, its reply arrives at some unknown moment, and the next command may act on stale state. Engine.Busy probably tells whether a request is under way, so I can check it after each Step(). While it is true I push the deadline to the current time plus the same span. That way the script waits the full span again once the answer lands, which gives time for the result to be handled.

A request that never finishes would spin forever. So I cap the extended part with a wall-clock limit of 30 seconds from DateTime.UtcNow. I use wall-clock time on purpose, because game time may not advance the way real time does. The base span is always honoured. A test should check that a plain wait with no request is unchanged. It should also check that a busy request makes the wait run until span after it clears, and that a request stuck on busy stops at the 30-second cap.